After losing a round at a high score, the next round can open with bad orbs in its first waves even though the score starts again at 0, and bad orbs should only appear from a score of 60. A fresh round should begin free of them.

In the state handling, one case stops the distortion spawner, clears distortions and hides the gameplay layer. That case also moves every Wave back to its start position and calls PopulateWave. A later case resets Score, OrbsCollected and _scoreMultiplier. So the waves are probably filled while Score still holds the old round's value. If that value is 60 or more, bad orbs land in the waves the next round opens with. The fix is to move the whole wave reset into the later case, after Score = 0, so the refill sees the new score. Resetting the score earlier instead would change what the lose screen shows, and I would rather not touch that.

The test should lose to a bad orb at 60, tap to start again, advance one frame, and assert that no Orb has OrbType.Bad. Since wave contents are random, I repeat this 100 times, each time setting the score to 60 and losing. LoseTo also depends on chance, so I raise its retry count from 10 to 40 to make it less flaky.